On Linux or macOS, the part editor cannot find its bundled pictures: default profile icons, background images and miter-cut images. The paths are built with Windows backslashes. Those images should load from the application folder on any platform, so the editor works outside Windows.

When a profile has no icon file of its own ("-"), the loop over iCProfil_Anz builds sCProfil_IconFullFileName from Application.StartupPath plus a literal "\gfx\user_icons\user_0N_32x32.png" path. Indices below 10 get a zero-padded name; the rest do not. On Windows that works, but on Unix the backslashes are not directory separators, so the whole tail becomes one odd file name and loading fails. The same pattern appears where sGFX_FullFileName is built for p_gfx backgrounds and where the miter_cut images for the radio buttons are loaded. All of these need the same treatment.

I keep the existing string shape and call .Replace("\", IO.Path.DirectorySeparatorChar) on the assembled path. That is a small edit at each site, rather than rewriting each one with Path.Combine. Since the replace runs over the assembled string, a user-supplied file name is affected too, but only where it is appended to the p_gfx folder. Paths taken unchanged from sCProfil_IconFile(i) or sGFX_File stay untouched. A test should create gfx files under StartupPath using Path.Combine and confirm the editor loads them.